When a database transaction fails and is rolled back, the data-access code still reports success. One method goes on to return true after the rollback. Another leaves its network code unchanged, so callers treat the failed save as if it worked. Failures should be visible to callers.

In the first method, the catch block rolls back `trans` and shows the error through `MsgBox.ShowMessage`. Execution then falls out of the catch and reaches `b = true`, so the caller is told the operation succeeded even though nothing was committed. The simplest fix is to return false straight from the catch after the rollback and message. Setting a flag and checking it later would mean following `b` through the surrounding loops, which is more than needed. I should check that leaving early from inside the nested blocks skips nothing required, such as closing a connection. A `using` or `finally` would still run, but explicit cleanup after the loop probably would not.

In the second method, the result is carried in `NetWorkCode`, and the catch never changes it. Whatever value it held before the exception survives the rollback. I'll set it to -1 in the catch, before the message box, so the failure is recorded even while the dialog is open. Callers that check `NetWorkCode` need a look to confirm they treat -1 as an error. A test should force an exception inside the transaction and check that the first method returns false and the second leaves `NetWorkCode` at -1.